Several search and listing methods in this data component skip ahead in a data reader to reach the requested page, and each keeps the number of rows to skip in a local variable called `RecordCount`. The name suggests a total number of records, not the position where the page begins. That makes the paging code easy to misread, and easy to confuse with a real result count when someone edits these methods. Please rename it so the name says what it holds, the page's starting position. Paging results must not change.

Five methods in this class share one paging block. Each allocates a `FileResults` array of `pageSize`, then computes `(currentPage - 1) * pageSize` into a local named `RecordCount`. If that value is zero or less, it is clamped to 1. The method then calls `Dr.Read()` `RecordCount - 1` times, stopping early if the reader runs out, and increments `numResults` on each successful read. If the value is greater than 1, it reads one more row. On page one nothing is skipped. On later pages `(currentPage - 1) * pageSize` rows are consumed before the page is filled, except when that value is exactly 1 (page two with a `pageSize` of 1), where nothing is skipped. `numResults` ends up counting the rows skipped so far, and probably keeps counting during the fill loop further down.

The trouble is only the name. `RecordCount` reads like a total, yet the value is an offset: the position where the current page begins. The same methods also track a real count in `numResults`. Having two count-like names, one of which is really a position, invites mistakes, such as someone returning the wrong variable or treating the clamp to 1 as a minimum result count. `Start` describes its purpose exactly: where reading for this page starts.

I want a pure rename with no change to the arithmetic, the clamp, the loop bound or the extra read. A cleaner alternative would pull the skip logic into a shared helper, since all five copies are identical. That would touch more code and risk changing behaviour in one copy, though, and the request is only about clarity of the name. I also keep the off-by-one structure as it is (a loop to `Start - 1` plus a conditional extra read). Collapsing it into one loop would be a logic change, and it would need its own review and tests.

The rename has to be applied to every method that holds this block. Otherwise the copies drift apart and the confusion stays in some of them. Each occurrence is local, so nothing outside these methods is affected, but I should check that no other local named `Start` already exists in any of these scopes. That would cause a compile error or, worse, shadowing. A test should pin down that results are unchanged for page one (no rows skipped), page two (`pageSize` rows skipped, or none when `pageSize` is 1), and a page past the end of the data (the reader stops early without error). In each case `numResults` should match what it reports today.